CreateAccount requires a logo argument even though many accounts have no logo. Callers that have no logo have to pass null by hand, and callers that leave the logo out do not compile. Leaving out the logo should be allowed, with the same result as passing null.

Today CreateAccount takes a long list of required parameters, ending with logoLastUpdated and logo. Only the last parameter, transactionDbContext, is optional. Because logo is required, a caller that has no image still has to pass something in that position before it can skip or name the context. I will make logo default to null so callers can leave it out entirely. I prefer this to two alternatives. Moving logo behind transactionDbContext would break every existing positional caller. A separate overload would duplicate the long signature. The default keeps every current call valid and does not change the parameter order. logoLastUpdated stays required.

The parameter is typed byte[], not byte[]?, while the context parameter is declared nullable. If nullable annotations are enabled, a null default will probably raise a warning, so I need to check this. The body must also still accept a null logo, which callers can already pass explicitly today. The state-ID rule is untouched: 0 is stored as null, and other values pass through unchanged. Other call sites in the project may rely on the new default, so they need a look. A test should show that omitting logo creates the same account as passing null explicitly, and that a stateID of 0 still ends up null.